When the outline painter clears or fills the selected style across every spline, each spline should get the style change and then one mesh rebuild, which the painter already triggers. The spline methods should not add their own side effects on top of that.

Today the painter loops over Splines, sets SFGooGlobals.Modified, calls spline.ClearStyle or spline.FillStyle with _materialIndices[_selectedStyle], and then calls spline.BuildMesh(spline.RenderPoints) itself. The spline's style methods probably now take a second boolean that switches on extra work after the style change. That work is likely a mesh rebuild, or some per-call bookkeeping meant for single interactive edits; I still need to check what the flag does in the spline class. In this bulk path the painter already handles the rebuild and marks the level modified, so the extra work would be duplicated for every spline.

I will pass false explicitly in both loops rather than drop the painter's own BuildMesh call. That keeps the order clear: style first, then one rebuild that the painter controls. Other callers of ClearStyle and FillStyle need checking so each one passes the value that fits it. A test should apply fill and clear to several splines and confirm that each mesh reflects the new material index and that the editor logs no exceptions.